The model layer pulls in many namespaces it does not need, including statistics, utilities and a second logger library. This keeps it tied to the rest of the host product. We want it to build and run with no host, for example from tests that load, save and reload an Xml model.

This file opens with a long run of using directives. There are twelve CyviDor ones, from CyviDor.Model.Impl.Common.Artifact through Table.Util and Text, plus CyviDor.Statistics and CyviDor.Util. There is also GarsaNex.LanteTro.PDF.LoggerLibrary alongside the plain LoggerLibrary. The Common sub-namespaces probably existed because types such as the text and handler interfaces were once split across them. Now those interfaces are declared directly in CyviDor.Model.Impl.Common, so the sub-namespace imports probably resolve nothing here. Statistics and Util are probably unused leftovers. I also need to check that nothing still depends on them. The second logger import is probably redundant, or it risks an ambiguous Logger reference. I will keep LoggerLibrary, System and System.Collections.

I am trimming imports rather than adding shim namespaces. Shims would keep the coupling that stops a hostless build. Other files get the same cleanup, as Acrobat-related ones already drop CyviDor.Main and TaggingRules. The real check is that the project compiles. Beyond that, the new Xml model test should pin down the goal: a model built from Xml loads through the Xml factory, writes back and reloads without any host.